Validation failures across the services, reports and controllers are thrown as `JaldaTec`, a name that says nothing about what the exception means. We want the exception renamed to `CustomException` everywhere it is thrown, so the codebase reads clearly. The user-facing messages, such as "Please Select Assignee", and the conditions that trigger them must stay exactly as they are.

In this service, `JaldaTec` is thrown in four places. Two are when `ASSIGNEE_CODE` is null or empty. One is in `CheckDate` when the assignee date string is empty. The last is when the parsed date falls before `CommDate` or after `ExpiryDate`. The name is unclear and gives readers no sense that this is the application's validation exception. Other report, ILAS and controller files throw it the same way. So I'm doing a straight rename to `CustomException` rather than introducing per-case exception types. Callers probably catch this one type to show its message, and splitting it would ripple into every catch site.

Every message string and every comparison stays identical. That includes the strict `<` and `>` bounds, so dates equal to the commencement or expiry date still pass. The type has to exist with a string constructor. Any catch blocks or filters that name `JaldaTec` also need updating, and I still need to check for those. A doc comment that mentions the old name needs the same edit. A test should assert that an empty assignee throws `CustomException` with the unchanged message. It should also check that an out-of-range date does the same.